The feed stays stale while a group is open. If I rename a group or change its channels in the sources file, or summon a channel into that group, the open list keeps its old title and members until I click away and back. Removing a group with "unfollow" leaves the channels I summoned into it still followed. After a broken sources file, making a change in the app writes a good file, but Settings keeps showing the curation error. An open group should follow current curation, group removal should unfollow every member, and the error should clear once the file is valid again.

Today, when curation changes, the main view model reloads the feed page with `_feedPage.ReloadAsync()`, both in the change handler and after a summon. That reload reuses the `_channelIds` and `GroupTitle` that `ShowChannels` stored when the group was opened. Curation hands out new lists on every change, so the page keeps a snapshot. A renamed group keeps its old title, and a channel summoned into the open group never shows up. "All" is fine because it has no snapshot.

I don't want to make the feed page reach into curation itself. Instead I'll add a small `ReloadFeedPageAsync` on the main view model. If Ungrouped is active, it re-shows from `_curation.Ungrouped`. If a group nav item is active and curation still has a group with that key, it re-shows from that group's current title and `ChannelIds`. Otherwise it falls back to the plain reload. Both the curation-change path and the summon path call it. The existing rule still holds: the feed reloads only while no video is open. `ShowChannels` currently fires and forgets its reload, so I'll have it return the `Task` and let the summon path await it as it already awaits the reload. Matching on the key, not the nav item, means a rename still finds the group.

Group removal with unfollow calls `_curation.RemoveGroup(key, false)`, which relies on the file sync to deactivate channels. Summoned channels are 'manual' rows that the sync never deactivates, so they survive. I'll take the removed group's `ChannelIds`, skip any that are still in `_curation.AllChannelIds`, and call `_store.DeactivateChannel` on the rest, the same way a video's Unfollow works. Skipping the ids still in curation also leaves alone a channel that lives in another group.

The stuck error comes from `CurationProvider`. When an in-app change rewrites the file, `LastError` is never reset, even though the text just saved parses. I'll clear it right after the save and before projecting. The settings page's `CurationError` probably reads from that, but I should check the wiring.

Separately, `App.Prepare` seeds from the working directory after the migration. That means a migrated install never gets the seeded sources file. I'll seed first; seeding never overwrites, and the migration then folds the old files into the seeded one. The lifetime test should assert that a seeded channel line with its comment survives alongside the migrated channel.

In the following tests, the file-edit test should open the tech group, rename it to "Tech Stuff" in the file, and wait for the feed's `GroupTitle` to change. After writing the broken file, it should remove the gaming group with keep and wait for `CurationError` to go null. The summon test should open the new Testers group, summon the tester, and wait for one of the tester's videos to appear in the feed. It should then remove Testers with unfollow and check right away that the tester is no longer in the store's channels, since that deactivation is direct. In the existing gaming-removal test, I'll wait until the gaming group leaves the nav and then assert its channel is gone from the store. That ties the check to a visible end state rather than polling the store.